Grid layout items cannot size themselves to their text or say whether their right grid line and top line should be painted. They also lack a header-button slot and a line spacing for multi-line items. The grid's mouse, painting and layout code needs these to work.

The item already carries `Bounds`, `Text`, `ExtendsOverColumns` and, probably, `HasRightBorder` and `HasTopBorder`. The grid code around it is being reworked. It now passes header buttons to a press/release handler that null-checks them, and it asks items about grid lines and measurement. Those members don't exist on the item yet. I'll add a header-button field, which stays null because header buttons aren't laid out here, and an int line separation. I'll also add two small predicates that just invert `HasRightBorder` and `HasTopBorder`, rather than letting callers negate the flags at every paint site.

For sizing, I'll measure `Text` with the style's font when a style is given, and with the passed font otherwise. Null or empty text is measured as a single space, so the item never collapses to zero height. I round up and add fixed padding of 16 to the width and 6 to the height. The rightToLeft argument is not used in this measurement. A test should pin down that empty text still gives a nonzero height, that the padding is applied after rounding up, and that the two predicates are exact inverses of their border flags.